The layout helpers for the games are awkward to call. Almost every call site passes the same fit factor when letterboxing an image into its parent, and the same vertical centre when asking for a relative position. Sizing a renderer or a game object has to be written as a static helper call instead of reading off the object itself. Game code is being moved to a shorter, fluent style, so these helpers should accept the common values implicitly and be callable directly on the renderer or game object they act on.

FitImageInParentLetterBox always needs an explicit factor, even though most callers want the standard fit margin. GetRelativePosition needs both x and y, though y is usually the vertical middle. GetImageFitSize and SetRelativeSize are plain statics taking the Renderer or GameObject as their first argument. The game code around them is being rewritten to chain calls on objects, and the animation helpers are getting the same treatment with `this GameObject`. These helpers should match that style rather than stay the odd ones out.

The least disruptive fix keeps the signatures and adds defaults plus the `this` modifier. Every existing call keeps compiling and keeps its result, and new code can write image.GetImageFitSize(size), item.SetRelativeSize(w, h), or GetRelativePosition(x). I'd rather do that than add wrapper overloads, which would double the surface and risk ambiguity. The factor default has to be a compile-time constant, so ImageFitFactor must be a const and not a static readonly field. For y I pick .5f, which is the vertical centre under the documented mapping. The `this` modifier only compiles if the containing class is a top-level, non-generic static class, so I need to confirm that. I also need to check that no existing single-float GetRelativePosition overload now collides with the defaulted one, and that the anchor-based overload callers use still resolves.

Tests should check that GetRelativePosition(x) equals GetRelativePosition(x, .5f), and that FitImageInParentLetterBox without a factor scales the same as passing the constant. They should also confirm that the extension-call forms of GetImageFitSize and SetRelativeSize give results identical to the static forms. That includes leaving an object without a SpriteRenderer unchanged.